After an interstitial ad is closed, the next round does not reliably have a working ad, because the same closed ad object is reused. Each round should get a fresh, loaded interstitial. Leaving or reloading the scene should not leave the destroyed component hooked to the shared click event.

Today HandleInterstitialClosed calls LoadAd on the same myInterstitialAd with a new request. It relies on the handlers attached in LoadInterstitialAd staying in place. An interstitial object is meant to be used only once, so reloading a closed one is the problem. The fix is to destroy it through DestroyMyAd and build a new InterstitialAd from interstitialAdID. Then I call LoadInterstitialAd again so the new object gets its handlers and its request. Re-attaching handlers to the old object is not an option, since that object is finished. I still need to check that LoadInterstitialAd only attaches handlers to the current object and does not stack them. I also need to check that DestroyMyAd's null check does what I expect when it runs before the object is replaced.

Separately, DestroyMyAd is subscribed to the static EventManager.OnClicked. That event outlives the scene, so after this component is destroyed a click would still invoke it. I'll unsubscribe in OnDestroy. A test should cover two things. After a close, a new ad instance is loaded. After the component is destroyed, raising OnClicked no longer reaches it.